Chart data objects lose or garble decimal values when the XML is read on a machine whose culture uses a different decimal separator from the one that wrote it. Reading this object's "Value" should give the same decimal on every machine, whatever its regional settings.

The deserializer here parses the "Value" element with Convert.ToDecimal(item.Value). That overload uses the current thread culture, so the parse depends on whoever reads it. Under a comma-decimal culture, a period-separated string either fails or comes back as the wrong number. The old comment already flags the culture dependence. The new comment says the value is written with WriteFloat under the invariant culture. I still need to confirm that WriteFloat actually writes invariant text, because this fix depends on it. So the read side should pass CultureInfo.InvariantCulture, which needs System.Globalization.

I am not changing the empty-element behaviour: an empty "Value" still throws, and the comment keeps saying so. The same fix is going into the sibling chart and column objects, covering Width, Value, Weight, the axis bounds and DisplayXWithInclinedValue. In those objects the writers change to ToString(InvariantCulture) so both sides match. A test should write and read a fractional Value, such as 1.5, under a comma-decimal culture like de-DE and check that the same decimal comes back.